Storing WMI event log entries fails whenever an event's identifier is larger than a signed 32-bit integer can hold, which happens for events with high bits set. Those entries should be stored without error and keep their full 32-bit identifier value.

Right now `Store` builds a `DetectEventLog` and fills `EventID` with `Convert.ToInt32` on the "eventidentifier" property. The WMI event identifier is an unsigned 32-bit value, so anything above the signed maximum probably overflows in that conversion and throws, and the whole event is lost. `EventID` is an int, and I'd rather not change the entity or its storage for this. So I'll parse the value as an unsigned 32-bit integer and reinterpret the bits as int in an unchecked cast. The bit pattern is preserved, and large identifiers come out negative but can be recovered exactly.

A missing property still arrives as null, and `Convert.ToUInt32(null)` still returns 0, so I only need to adjust the comment to name the new converter. One change in behaviour: a negative identifier string would now throw, but WMI should probably never produce one. Tests should check three things: an identifier above the signed maximum stores as the matching negative int, a small identifier is unchanged, and a missing identifier gives 0.